The rule for when entering the next field should take an ad break has no test, so a regression in it would go unnoticed. I want a test that pins the behaviour down. A break should be taken and counted when it is due. It should be skipped when the player is past the ad term measured against the ads already shown, and in that case the player should simply move on one field.

EnterNextField is a protected method on BaseState, so the test cannot call it directly. I probably should not make it public just for a test. Instead I'll add a small sealed subclass inside the test class that exposes it. I'll attach it to a racer's GameObject and Init it with StateArguments built from the Player, its MoveController and the racer's CharacterAnimator, CharacterView and NavMeshAgent. From the intended behaviour, the due check is probably something like fields entered minus Data.AD_TERM compared with GetAdCount.

The first call happens with no fields entered and no ad shown. Then 0 - AD_TERM <= 0, so the break is due and GetAdCount should become 1. Next I advance AD_TERM + 2 fields with Player.NextField. With one ad shown, the break is no longer due. The count must stay 1, and GetCurrentFieldCount should end at the saved count plus AD_TERM + 3, which shows the call advanced a field.

One edge case is the development-build debug skip, which draws UnityEngine.Random and fires on 3 draws in 10. It could make the second call behave differently. I'll search seeds for one whose first Range(0, 10) is at least 3 and set it with InitState right before the call, so the result is repeatable.